The MSSQL branches of the query helpers in the TELLALIO.ApplicationFrameWork data-access layer name their local SQLConnect instance "oNorthwind". That name refers to a sample database and has nothing to do with the general-purpose SQL connection these methods open for any connection string. Anyone reading or maintaining the code may wrongly think the helpers are tied to Northwind. The wanted outcome is for these locals to carry a neutral name that says they are a generic SQL Server connection. Behaviour, signatures and results must stay exactly the same.

Every MSSQL path in these helpers does the same three things. It creates a SQLConnect, passes the caller's ConnectString to SetConnectString, and then either returns ExectQuery(QueryString, false) or assigns ExectDataSetQuery(QueryString) to lds. The connection object is called oNorthwind each time. That is confusing, because nothing here is specific to Northwind. The connection string comes in from outside and the query is arbitrary, so the name implies a coupling that does not exist.

I want a local name that states what the object is. oSQL fits: it keeps the existing "o" prefix for object locals and says it is a SQL Server connection. I am deliberately keeping the change to a rename. I could pull the repeated create-and-set-connect-string pattern into a shared helper, since there are six nearly identical blocks. But that changes the code's structure and makes review harder, and the aim here is only clarity of naming. The else branches for the other database type are left exactly as they are.

Some edge cases need checking. The name must be changed in every place it appears inside a method, in the declaration, the SetConnectString call and the Exect call, or the build breaks. Two of the blocks return straight from ExectQuery and four assign to lds, and both kinds have to be covered. Each variable is declared inside its own if block, so the new name cannot clash with other locals or fields. I should still search the file for any other use of oNorthwind outside these blocks, and confirm there is no field or parameter named oSQL that the new local would hide. The comment above the first block talks about something staying unchanged because a parameter hides it. Nothing in this change affects that, and the comment needs no edit.

Nothing else has to change, because these are locals and invisible to callers. A test does not need new assertions. Any existing tests of the MSSQL query and DataSet helpers should pass unchanged, and a compile plus a search confirming that oNorthwind no longer appears is enough to show the rename is complete and behaviour is untouched.